Mid-tier customers get the wrong XP. In the game's customer levels, the tier between Normal and VIP is now called Important, but the customer script still checks for Popular. Customer should compare against the current name so that these guests award their intended XP: 3 when a waiter takes their order and 8 when they sit down. The code should build against the current levels.

Customer awards XP through Gameplay.Ref.UpdateXPMeter in three places. The first is after the waiter leaves with the order: Normal gives 1, the middle tier 3, and VIP has its own branch. The other two are when the customer reaches a seat and plays "sitidle", and a third similar path. In both, Normal gives 5 and the middle tier 8. All three middle-tier checks compare CustomerLevel with GameConstants.CstmrLvl.Popular. The level set now probably calls that tier Important. So these comparisons either fail to compile or never match, and a mid-tier guest earns less than intended. I will look at the CstmrLvl definition to confirm. I will also search the rest of the project for other uses of Popular, such as spawning or UI code.

The fix is to point each comparison at CstmrLvl.Important and keep the XP amounts and branch order unchanged. Keeping a Popular alias in the enum would only hide the rename, and an alias backed by the same value could mislead later readers. A test should create a customer at the Important level and check that the XP meter goes up by 3 when its order is taken and by 8 when it is seated. It should also check that Normal still gives 1 and 5.